The blood pressure settings page names its settings combo item, page type, device classes and reset category differently from the scale, glucose and activity-sensor settings pages. Each page uses its own spelling for the same concepts. Now that the client is moving to one shared vocabulary for these values, the BP page needs to use it too. Otherwise it falls out of step with the other settings pages and may no longer build. Its behaviour must not change: it should load under the same conditions, list and save the same devices, pick the same header device, and restore the same defaults.

The BP settings control currently relies on its own set of names. Its Loaded handler runs DoPageLoad when GeneralDeclaration.currentSelectedSettingsItem equals SettingsComboItems.BPMonitor, or when the profile tab control is at index 1. DoPageLoad registers the page with PageType.UserSetting. FillDeviceClassInfo, GetUserDevicesToSave and AskUserToDiscardChange filter GeneralDeclaration.AllDevices or UserDevicesForCurrentUser by DeviceClassName.BPMonitor, converted to an int or short. After a save, the header switch sets cmbUserDevices to index 0 for BPMonitor and index 2 for GlucoseMeasure, then calls ShowMissingDriverInfo(BPMonitor). The checkbox handler passes BPMonitor to ShowMissingDriverInfoOnCheckChange, and the restore path calls ResetDefaultSettings with ResetSettings.BPSettings.

The problem is naming drift, not logic. The sibling pages use different spellings for the same things: Sugar, SCALE_DEVICES and deviceSettings for combo items, and BG, BP, TENSIOMETER, SCALE and THERMOMETER_GLUCOMETER for device classes. The client is settling on one vocabulary, so this page has to adopt it. That means SettingsComboItems.BPSetting for the load check, PageType.UserControl as the page type that all the settings controls now register with, DeviceClassName.BloodPressure and DeviceClassName.Glucose for the device classes, and ResetSettings.BPDurationSettings for the restore call.

I could keep the old members as aliases with the same underlying values and leave this file alone. That would keep several names for one meaning, which is exactly what makes these pages hard to compare. Renaming every use in place is mechanical and keeps each call site readable next to its siblings, so that is what I'll do. The logic itself stays the same: the index-1 tab fallback, the OmronOBP exclusion in the checkbox handler, and the header indices 0 and 2.

The risky part is that several of these enums are used as numbers, not just labels. DeviceClassId is compared with Convert.ToInt32 of the enum, and AskUserToDiscardChange uses Convert.ToInt16. BloodPressure therefore has to carry the same numeric value that BPMonitor had, or the page will list, save and compare against the wrong devices. I need to check the enum definition for that, and check that Glucose keeps GlucoseMeasure's value. The same applies to ResetSettings.BPDurationSettings: I need to confirm that ResetDefaultSettings treats it as BPSettings was treated, so restoring defaults still resets the BP durations and no more. The header switch also has a case between BloodPressure and Glucose, at index 1, that probably refers to the scale class. It needs a look to make sure it uses the shared Scale name as well.

Other code also has to follow the rename. The settings combo that assigns currentSelectedSettingsItem must produce BPSetting, or this page will only load through the tab fallback. Whatever reads the current page type after SetCurrentPage probably distinguishes pages by type. Now that every settings page registers with UserControl, I should check that nothing relied on UserSetting to tell the BP page apart. The helper classes behind ShowMissingDriverInfo and ShowMissingDriverInfoOnCheckChange should also be checked for any branching on the old member names.

A test should check the following. The page loads when the selected settings item is the BP entry. The device list contains exactly the devices whose class id matches the blood-pressure class. After a save with the BP class current, the header combo selects index 0, and it selects index 2 for glucose. Restoring defaults resets the BP duration settings for the current patient. Finally, after a reload with unchanged data, AskUserToDiscardChange reports nothing changed.